The TryFind extension on DataTable throws when the table has no primary key and its first column holds duplicate or null values. That breaks callers who only want to look up a row. It should fail quietly: log the problem, leave the table without a key, and return null.

Right now TryFind checks whether the table lacks a primary key. If it does, it builds a one-element key array from Columns[0] and assigns it to table.PrimaryKey. That key stays set for every later caller, as the summary says. The assignment throws when the first column is not unique or contains nulls, and nothing catches it, so a "try" lookup ends up raising an exception. I want to wrap that assignment, log the exception through Logger.WriteEntry, and reset PrimaryKey to null so the table is not left half-modified. Then I return null, the same result as a key that is not found. The function already signals failure with null, so that fits better than rethrowing or inventing another signal.

The doc comment needs updating to describe this. A test should use a keyless table with duplicate first-column values and check that the method returns null, does not throw, and leaves PrimaryKey empty. A second case with a unique first column should check that the key still gets set and the lookup still works.